The last column of the valve results grid is a checkbox column, and it can fall into an indeterminate "null" third state when clicked. The user should only ever see checked or unchecked there, so the selection state is always clear and cycles cleanly between the two.

The results grid is built with one text column per header, using `AddGridColumn` and a `DataGridTextBoxColumn` for each. Its last column, "c" + (GRID_COLUMNS - 1), is a `DataGridBoolColumn` that is created inline and passed straight in. A `DataGridBoolColumn` allows null by default, so clicking it cycles through checked, unchecked and an indeterminate state. For a selection flag that third state has no meaning and can confuse whatever later reads the column out of `m_dtResult`.

The smallest fix is to create the bool column as a local, set `AllowNull = false`, and then hand it to `AddGridColumn` with the same mapping name, header text and width of 45. Filtering DBNull later in the data table would only hide the symptom. One edge case still needs a look: rows whose underlying value is already DBNull when they are bound. Code that reads the column should probably still treat null as false. A test should click the cell repeatedly and check that it only ever toggles between true and false.